The start program can only click title-screen buttons or hold a key or input button for a frame. That leaves the settings screen's dropdowns (such as the language choice) and its volume sliders out of reach from standard input. I want a line naming a dropdown option to choose that option, and a line giving a slider row's name or label followed by a number to set that slider. This way the whole settings screen can be driven and checked from the program.

Right now Give tries TitleScene.FindButton on the command. If a button matches, it clicks it. If not, it falls back to parsing the command as a KeyCode or an input button held for a frame. Nothing reaches a Dropdown or a Slider, so a line like "Deutsch" or "master volume 0.5" can only end up as an unknown key. I'll add two lookups in TitleScene. FindDropdown searches the options of showing dropdowns and returns the matching index. FindSlider matches a row by its parent object's name or by any Text under that parent. Both use the same "showing" rule that FindButton and VisibleTexts should share: active and enabled, with a nonzero lossy scale so closed cards don't count. FindButton also needs that rule now. Otherwise a button on a closed card, like the credits' Next, would be clickable.

In Give, buttons still come first, then dropdown options, then the slider form. For the slider form I split at the last space and parse the tail as an invariant-culture float. That way a row name with spaces, such as "master volume", still works, and a bare key name never gets mistaken for a slider. The reply should report the slider's value after it is set, since the slider may clamp it. Tests should check three things. Choosing "Deutsch" switches the visible texts. A slider on a hidden panel isn't found. Setting the German-labelled master slider to 0.5 shows "50" after a frame.